The cross section raw data grid has four places where a single point edit runs inside its own undo transaction: the navigator's Append and Remove buttons, and the Delete and Insert keys. Each place repeats the same block, which opens the transaction, hooks up the external end-of-transaction handler, does the edit, marks the event handled and finishes editing. The copies can drift apart, and a future edit path could easily forget the handler or the finish step. I want one shared way of running such an edit. Undo names and behaviour must stay exactly as they are now.

Right now the navigator button handler and the key handler each build their own transaction. For every edit they call Pfs.UndoRedoManager.CreateTransaction with a name, cast the result to LANNOLOR.UndoRedoManager.UndoTransaction and subscribe Pfs.OnUndoTransactionEnded_External to TransactionEnd. Then, inside the using block, they call AppendRow, DeleteRow or InsertRow, set e.Handled and call FinishEdit. That is four nearly identical blocks. Only the transaction name and the row operation change, and "Add cross section raw data" and "Delete cross section raw data" each appear twice.

I'll add a small private method that takes the transaction name and an Action. It opens the transaction, attaches the handler, runs the action and calls FinishEdit, all inside the using block, so FinishEdit still runs before the transaction is disposed. The row operations are passed in as method groups. Setting e.Handled stays with the callers, because the two handlers receive different event argument types and the helper shouldn't have to know about either. The only ordering change is that e.Handled is now set after FinishEdit and the transaction end, not between the edit and FinishEdit. I don't think anything reads Handled during that window, but it is worth checking that FinishEdit and the TransactionEnd handler don't look at it. The helper uses Action, so the file needs a System using, which it probably already has.

If an edit throws, the behaviour stays the same: FinishEdit is skipped, the transaction is still disposed, and e.Handled is not set. A test should cover each of the four triggers and check that it produces exactly one undo entry with the expected name. It should also check that the external handler fires when the transaction ends, and that undoing the entry reverts the appended, inserted or deleted point.